In the sequence-data builder, the per-set loop keeps the sample count in a local named `number`. That name says nothing about what is being counted, so the loop is hard to read. Rename it so it clearly means the number of samples in the current set, with behaviour unchanged.

Right now each set first adds its QCs through `sampleInfoQc.AddQcs`. It then reads `sampleTracker.GetNumberOfSamples()` into a local called `number` and loops `j` from 0 while `j < number` and `sequenceDataResult.HasAnyError` is false. Each pass calls `AddInjectionsPerSample` with the shared `tempVial`, `initialVial` and `count` refs. The value is the number of samples injected in each set, but `number` hides that. Next to `count`, `blankVial` and the other cursors it reads ambiguously. I'm renaming it to `samplesInSet`, which matches the "later sets" wording in the nearby comment.

This is only a rename. The loop bound, the error short-circuit and the order of calls stay the same. There are no edge cases and no caller changes, because the variable is local. The sibling builder has the same pattern but works in brackets, so it should get its own name, `samplesInBracket`, not a shared one. The existing sequence-generation tests should pass unchanged, and no new test is needed.